The "Table Cloth" object that is built in code for the King 3D view has a MeshFilter and a MeshRenderer but no material. It therefore renders as the engine's missing-material pink, or not at all. It should draw with a proper lit material under the project's Universal Render Pipeline.

Right now the setup code creates the camera and then calls SceneKit.Obj("Table Cloth", null, typeof(MeshFilter), typeof(MeshRenderer)). It ignores the object that call returns, so nothing ever assigns a material to the renderer. A MeshRenderer without a material draws as missing-material magenta. Probably the King3DView fills the mesh later, but the material never gets set anywhere. My fix is to keep the returned object, look up its MeshRenderer and assign a new Material built from Shader.Find("Universal Render Pipeline/Lit").

I use sharedMaterial instead of material. Reading the material property would clone a default and leak an instance, and this renderer is fresh and owned only by this scene. Shader.Find can return null if the Lit shader is stripped from a build, so I still need to check that the shader is included. A test should check that the cloth's renderer has a non-null material whose shader name is "Universal Render Pipeline/Lit".